The remote-command test asserts that protected settings cannot be changed over SCPI, but it never tries reaching the authorization record through a symbolic link to the config directory. It should also cover that route and confirm that the record stays untouched.

The test keeps the current Authorization.config contents and the SuperManagePassword. It sends each line in the refused array through Remote.Send and expects null plus ExecutionError.ExecutionFailed from Remote.NextErrorCode. At the end it checks that the file and the password are unchanged. The DIAG:PROF entry names the config location through a relative "Config\\" form. Nothing checks a path that resolves into FilePath.Profiles_Config by another name, so an MMEM:VAL write that arrives that way goes untested.

I will make a uniquely named link in the temp directory with a GUID suffix, pointing at Profiles_Config. I create it with ln -s through Process.Start and wait for it to exit, because that matches the Unix host the test probably runs on. Then I add an MMEM:VAL line that targets Authorization.config through the link, and I delete the link after the loop so the temp directory stays clean. The existing assertions already pin down the outcome: the command fails, and the record and password are the same as before. One edge case still needs a look: if ln is missing, Process.Start throws, and if ln fails, the line only exercises a path that does not exist.